The food belt script, like its sibling food scripts, hard-codes its grid size and layout numbers: 7 and 5 for the belt dimensions, 1150 as the base sorting order, and a bare 1 for the scene check. The same numbers have to match the position table, data.belt and the other food scripts, so changing the belt layout or the draw-order bands means finding every copy by hand, and any copy that is missed gives index errors or wrong layering. The belt's values should come from the shared game constants, with behaviour unchanged. The restart doc comment also wrongly says "Pause".

Today this belt script builds gFoodBelt as a 7 by 5 array and walks it in several places. Awake instantiates and positions the cells. init assigns sorting orders as 1150 + i + j * 7. turn sends "turnTrable" to every cell when data.scene == 1. stop and restart pause and resume the cells. The reset routine restores positions from POSITION_FOOD_BELT. setFood pushes data.belt[i, j] into each cell. Each of these repeats the literal 7 and 5. The comment in Awake already warns that the size must match the position table and data.belt or indexing throws. That warning exists because nothing ties the numbers together.

The sibling scripts are being moved onto a shared GameConst class in the same pass: the belt-to-stock, next, trable-witch and black-cat scripts all lose their literals. The belt should use the same names so one definition drives every script. FOOD_BELT_X and FOOD_BELT_Y replace 7 and 5. ORDER_FOOD_BELT replaces 1150. GAME_TRABLE replaces the scene 1 check, matching how the trable-witch script now tests its scene. The stock script already uses FOOD_BELT_Y for its five slots, so the belt's Y dimension and the stock count share one source. I could keep local constants at the top of this class, but that would leave the cross-file coupling invisible, which is the actual problem.

The sort-order formula needs care. Its stride has to be the X dimension, not a separate 7, so the orders stay unique per cell: with 7 by 5 they run from 1150 to 1184. If the stride and the loop bound were separate constants, growing the belt could make cells collide. I therefore write the stride as FOOD_BELT_X. I leave the comment's concrete example alone; it still holds for the current sizes.

The reset loop is written with i over the Y dimension and j over X, indexing [j, i]. It is easy to get wrong when swapping in names. It has to become i < FOOD_BELT_Y and j < FOOD_BELT_X, keeping the [j, i] access, so the bounds still match the array's shape. POSITION_FOOD_BELT itself is still a literal table. Its shape must match the constants, and the Awake comment keeps saying so. The same goes for data.belt, which is allocated elsewhere. Whether MainDataGame sizes it from the same constants probably needs a look, since a mismatch would throw in setFood.

I also fix the doc comment on restart, which says "Pause" though the method resumes. I do the same in the black-cat script. The stop comment stays as "Pause".

Behaviour should be identical as long as GameConst holds 7, 5, 1150 and 1 for these entries. A test should check those values directly. It should check that after init every cell receives a distinct order across the 35 cells, with the minimum at ORDER_FOOD_BELT and the maximum below the stock band that starts at ORDER_FOOD_BELT_STOCK. It should check that turn only sends "turnTrable" when the scene equals GAME_TRABLE. It should also check that the reset loop restores every cell's position without an index exception.